Our JNI calls into the Android activity (banner, reward video, second chance) create `AndroidJavaClass`/`AndroidJavaObject` wrappers and never release them. Each call leaves Java references behind until garbage collection, so repeated ad calls build up JNI references. These wrappers should be freed as soon as each call finishes.

In AdsController the banner method, once the NoAds, IsVip and BannerEnabled checks pass, builds an `AndroidJavaClass` for com.unity3d.player.UnityPlayer. It gets `currentActivity` as an `AndroidJavaObject` and calls `BannerBottom`. Neither wrapper is disposed. Both implement IDisposable and hold JNI global refs, so they stay alive until the finalizer runs. The same pattern sits in SecondChanceScreen and GameOverUI (the btnReward listener, sc and sd), and I'll change all of them the same way.

Stacked `using` blocks around the class and the activity object are the smallest fix. They free both wrappers right after `jo.Call`, even if the call throws, and the early return stays as it is. I could cache the activity in a static field instead, but then I'd have to think about lifetime and the activity being recreated. A per-call `using` keeps behaviour the same.

Tests on the device should check that each native method is still called once per trigger and that the JNI ref count stays flat when ads are triggered over and over.